Across the PLC host message library, the ToString overrides build their text in a StringBuilder local named `mot`. The name is unclear to anyone reading or maintaining the code. It should use a conventional, self-explanatory name throughout, including the firmware upgrade request, and printed output must stay exactly the same.

The firmware upgrade request's ToString creates a StringBuilder called `mot`. It appends a header naming the MessageSubType, then lines for the subtype via Print.Enum, PageSize, ImageSize and ImageCRC, each ending in `\r`, and returns the result. The same `mot` local appears in the ToString overrides of other message classes, such as the MAC PIB routing and neighbor table replies and a test-mode message. Nothing is broken. The name simply tells a reader nothing, and it is repeated in every class, so I'll rename it to `sb` everywhere in one pass and keep the style consistent.

This is a pure rename inside each method body. The format strings, tabs, the `\r` line endings and the order of the appends all stay as they are, so the output is byte-for-byte identical. I'm not touching the method signatures or MakeMessage. `sb` is a method-local, so it can't clash with fields. Any existing check comparing ToString output to a fixed string should still pass unchanged, and that is what a test should pin down.